When a user deletes a 道路交通安全违法行为处理通知书 from the list and the server refuses the delete, the error "删除失败！错误原因：…" appears, but the row disappears from the grid anyway. The record still exists on the server, so the list no longer matches the data, and the deletion stays pending for later saves. After a failed delete the row should stay visible in the list. Tests should cover this, and should also confirm that pressing OK a second time on a saved 简易程序处罚决定书 does not create a second document.

The delete handler calls CommonClass._BnsEnforcement.SaveEnforce003 with dt道路交通安全违法行为处理通知书.GetChanges(). When the reply is not "OK", it shows the error box and returns. By then the row is already marked Deleted in the local DataTable. The grid hides deleted rows, so the row vanishes from dgvList even though the server kept it. The table also keeps that pending deletion, so a later save would probably send the same delete again. The fix is to call dt道路交通安全违法行为处理通知书.RejectChanges() before the message box, so the row goes back to Unchanged and shows again. I could reload the list from the server, but that costs a round trip and would drop the user's search and selection. RejectChanges undoes every pending change in the table, not just this one. On this path the only pending change is probably the deletion, but I still need to confirm that nothing else can be left uncommitted when the handler runs.

To test this, the real server has to refuse. Stubbing the service would miss the path where a database error becomes the returned message. I'll add a Refused(table, act) helper. It creates a BEFORE DELETE trigger on the table that raises SQLSTATE '45000' with the text 'refused', runs the action, and drops the trigger in a finally block so one failing test can't poison the others. The table name is in backticks, though MySQL would accept a Chinese name unquoted. The SQL runs through the mysql command-line client against newvi_test with utf8mb4, and the helper asserts exit code 0 so a broken setup fails loudly. The test selects row 0 with the dialog answer set to Yes and clicks btnDelete under Refused. It then expects exactly "删除失败！错误原因：refused" and still two rows in dgvList. That exact text relies on the server passing the MySQL message through, which is probably true.

I'll also tighten the 简易程序处罚决定书 test. Right now it clicks OK a second time only when i == 0, after correcting 罚款金额. I'll make the second click unconditional. On the first pass the messages become the amount error and then "登记成功！". On the second pass they become "登记成功！" twice. The existing Single() query against 公安交通管理简易程序处罚决定书 then checks that saving again updates the same document instead of adding another. I still need to confirm that the form behaves this way today.